On touch devices, the World scene loads the same service set as desktop builds. There is no HUD made for touch, and players get no first-run choice of how to control the game. Touch builds should load a touch-specific World setup that offers this choice the first time they play.

Right now the scene table maps "World" to a single entry, "Scenes/World/Services", on every platform. Intro05, Load and IOSStartup are set up by fixed path in the same block. A touch device therefore gets the desktop services and HUD. That is where the touch HUD and its first-run controller prompt are missing. The simplest fix is to pick the World entry at registration time from Platform.HasTouch, pointing at a separate "Scenes/World/Touch/Services" prefab. I prefer this to a runtime branch inside the shared Services object, because each variant stays self-contained and the other scenes are untouched. I'll add a short comment so the branch reads clearly.

The touch prefab has to exist at that path and should probably contain everything the desktop Services does, plus the HUD. I still need to check that. I also need to confirm that Platform.HasTouch is already valid when this static registration runs. A test should check that each value of HasTouch resolves "World" to the expected path.